After a text field is hidden, it stays uneditable when it is shown again, and it probably does not slide back to its normal spot but stays wherever it was sent. Showing it should make it editable and move it back to where it belongs.

The hide transition sets `field.enabled = false` so the field cannot be edited while it slides away. Its own comment admits that nothing here turns it back on. The show path only resets `start_alpha`, `dest_alpha` to 1f, `transition` and `timer`. So the field fades back in but stays disabled. `dest_pos` also probably keeps the off-screen target the hide path gave it, so the field never returns to `orginal_dest_pos`. I re-enable `field` in the show path and correct the comment on the hide path to say the show path enables it.

For position, I only touch it when `dest_pos != orginal_dest_pos`. In that case I set `start_pos` from `content_rt.transform.localPosition` and point `dest_pos` back at `orginal_dest_pos`. Starting from the current position means a show that interrupts a half-finished hide slides back smoothly instead of jumping. The guard means a field that was never moved keeps its existing `start_pos` and does not jump.

A test should hide and then show a field. It should check that the field is enabled and ends at `orginal_dest_pos`, and that a show on a field that was never hidden leaves its motion unchanged.